The container loading solver lives in a namespace with an unclear, meaningless name, so every call site, import and the report-writer interface has to spell out that odd identifier. It should sit in a readable namespace that matches the existing load-planning code, so the solver is easy to find and reference. Behaviour must stay exactly the same.

In this file, both places that build a planner fully qualify `AbstractSolver` with the unclear namespace name. One passes `mixOnPallet`, the container, a report writer from `CreatePlanner`, a `MixedGroupPacker` and the loading option. The other works on the container list after `PackageSplitter.ExtractNonFitting` has removed what cannot fit. Both then call `Pack` and check `PackedContainers`. `LoadPlanning` already exists as a root, since `LoadPlanning.Initial` is imported elsewhere, so I move the solver there. I keep the fully qualified form at these two call sites rather than adding an import, so the file keeps its current style. Only the qualifier changes; constructor arguments and the calls after it stay as they are.

The rename reaches well beyond this file. The namespace declaration on the solver's own file changes, and so do `IReportWriter.WriteReport`, the two calculators in `PalletPacking3`, the stubs, and the many `using` directives. In a few files the old import simply disappears. That is probably because their own namespaces already resolve the solver, but each one still needs a look. I also need to check that no type or member named `LoadPlanning` shadows the namespace somewhere. The main test is a clean build, and existing packing tests should give identical results.